The power-up classes reach their managers in two different ways. Some calls go through the generic wrapper, such as SolvaraMonoSingleton<TileBoardController>.Instance. Others use the manager's own Instance property, as ScoreController.Instance already does in the frenzy power-up. The mix makes the code noisier and harder to scan, and readers wonder whether the two forms behave differently. I want every singleton access in the power-up code to use the short ClassName.Instance form, with the same behaviour and subscriptions. Inspiration, Vision, Freeze and Frenzy are the first in scope. Leftover redundant casts should also be tidied while we are there.

Right now PowerUpInspiration reaches AudioController, TileBoardController and PowerUpsController through SolvaraMonoSingleton<T>.Instance. It does this in Trigger, in the shuffle check that loops over PowerUpsController's PowerUps, in the turn-off coroutine that unsubscribes from OnTileBoardModified and OnTileBoardFillWithNewTilesCompleted, and in the trail search that calls TileBoardInstance.GetTile. The frenzy power-up mixes both styles in one method, because ScoreController.Instance sits right next to SolvaraMonoSingleton<AudioController>.Instance. There is no functional problem here. It is about consistency and how easy the code is to read.

I'll rewrite each access as AudioController.Instance, TileBoardController.Instance and so on. This assumes each of these manager classes exposes a static Instance that resolves to the same object the generic wrapper returns. ScoreController.Instance is already used that way, which suggests the pattern exists, probably through the classes deriving from the singleton base. I still need to check that UserDataManager, GameManager, TimeController, AudioController, TileBoardController and PowerUpsController each resolve Instance the same way. If any of them shadows it with its own lookup, the two forms could differ in lazy creation or in null handling during teardown. Keeping the generic form everywhere would also be consistent, but it is the longer one and goes against the shorter form already in use.

The event wiring is the part that matters. In Inspiration, Trigger subscribes two handlers and the delayed turn-off removes them. Both sides must hit the same TileBoardController instance, or a handler would leak and fire after the power-up ends. As long as both forms resolve the same object, the pairing holds. In Vision the -= followed by += guard stays as it is. In Frenzy the unconditional -= at the end is still harmless at level 1.

The other power-up files get the same treatment. Vision compares _level with (int) casts and Frenzy casts the Instantiate result with "as GameObject". I'll drop those casts too. In Vision that relies on _level already being an integer type. Freeze already compares _level >= 2 and _level >= 8 without a cast, which suggests it is an int there. In Frenzy it relies on the generic Instantiate overload returning the prefab's type. I need to confirm both, because if _screenOverlayPrefab were typed as Object, removing the cast would break the assignment. Comments, ordering, coroutine starts and seeding from GameManager.RandomSeed stay the same.

One edge case is scene shutdown. The turn-off coroutine and the Freeze polling loop can run while managers are being destroyed, so Instance should behave the same as before when the manager is gone. I'll keep that in mind when I check the Instance implementations. Other files outside these four probably still use the wrapper and may follow later.

For tests, the point is that nothing changes. Triggering Inspiration should subscribe exactly one handler to each board event. After the timer ends, none should remain. Vision should still pick the same maximum word length and charge count at levels 1 through 9. Freeze should still auto-trigger when the time left drops below 2 seconds and no other freeze is running. A compile check across the power-up folder confirms the cast removals are type-correct.